A PDF table row ignores any height set with SetRowHeight. Each time the height is read, it is recomputed from the tallest cell and the stored value is overwritten. Callers need an explicitly set row height to stick, and the tallest-cell height should only be used when no height was set.

Right now the row's height getter walks the cells and keeps the largest cell height. It then assigns that to m_dblHeight and returns it. Any value that SetRowHeight put in m_dblHeight gets clobbered on the very next read, so a fixed row height can never take effect. The header comment even documents this overwrite. The fix is to stop writing to the field in the getter. If m_dblHeight is greater than zero it is returned as is. Otherwise the computed tallest-cell height is returned, and it is still recomputed on every read.

I prefer this over caching the computed value, because caching would go stale when cells change. It also avoids adding a separate "explicitly set" flag. The catch is that zero or a negative number now means "auto". So SetRowHeight(0) probably acts as a way to go back to automatic height, though I should check that SetRowHeight stores its argument straight into m_dblHeight. I also need to check whether anything else reads m_dblHeight directly and relied on the getter filling it in. The class comment has to be updated to match.

Tests should cover three cases: a set height survives repeated reads even when a cell is taller, an unset height tracks the tallest cell, and a zero height falls back to the computed value.